Saving an explorer configuration for auto-load has no test coverage. In particular, nothing checks what file name is used when the configuration name holds characters that cannot appear in a file name, such as "Lights/Day". The saved file should land in the UI write folder under a name built from the configuration name with those characters dropped. This behaviour should be pinned down by a test that also runs under Mono.

The test class covers jobs T1 to T5: object types, filters, filter configurations and comparisons. Explorer configurations are not exercised at all. ConfigurationManager.Instance.SaveConfigurationForAutoLoad picks a file name from the configuration's Name and records it in configuration.File before serialising the configuration to XAML. A name like "Lights/Day" would probably turn into a subfolder path or an invalid file name unless the separator is stripped. I want a test, T6, that saves a SceneExplorerConfiguration named "Lights/Day" and asserts that File becomes "LightsDay.explorer". I also update the class summary to mention explorer configurations.

Under Mono there is no WPF, so the XAML write cannot succeed. Rather than fake the writer, I record the exception with Record.Exception and accept either no error or a FileNotFoundException. I then assert on File, which is set before the write. This only holds if the manager assigns File before it serialises. I still need to look at ConfigurationManager to confirm that order. If it sets File only after a successful write, the test would fail on Mono. To keep the save away from real user folders, I point Reset().UiWritePath at a fresh folder under Path.GetTempPath() with a random name, and delete it recursively in a finally block. That requires adding the System and System.IO usings.